The shortcut CDU's energy audit misreports. Each cut's outlet heat is counted as zero, so EnergyBalanceDeviation does not reflect the real imbalance. The audit should report the actual signed energy imbalance, outlet heat minus inlet heat in kW, so users can judge how well energy closes.

Right now the cut loop adds 0.0 to outHeatTotal for every cut. Whatever deviation comes out of that total tells us nothing about the products. The documentation on ShortcutCDUResults also calls EnergyBalanceDeviation a relative error, |H_in − Sum H_out| / |H_in|, with a 1000-in, 990-out example giving 0.01. I want the real heat of each cut instead. I'll call Calculate on outStream, then add GetMassEnthalpy times cutMass. That is kJ/kg × kg/s, which gives kW. I'm also redefining the metric as the signed difference Sum H_out − H_in in kW. The sign shows the direction of the imbalance, and the value stays finite when H_in is near zero, where a relative error would blow up.

The site where the deviation is computed probably needs to change so it matches the new definition. I'll check it. The docs and example move to −10 kW for 1000 in and 990 out. The audit is still informational only. A test should pin the sign convention and the units, and check that cuts now add nonzero enthalpy.